The scene loader generator breaks on scene-id enums declared outside a namespace or nested inside a class: their dictionary keys don't resolve. Two enums sharing a member name also emit the same handler interface twice and fail to compile. Both cases should generate working code.

Today SceneLoaderGenerator builds each _scenesActions key from ContainingNamespace plus the enum name. That string is wrong for an enum in the global namespace or for one nested in a class such as Game.Outer, because it skips the enclosing type. The fix is to use the symbol's fully qualified display format, which yields global::Scene.Menu and global::Game.Outer.Scene.Menu. It is a better choice than adding more hand-built prefixes. Each member also appends an IOn{Name}SceneLoadedHandler interface, so identically named members in two enums produce that interface twice. I'll track the names already emitted in a set and append each interface only once. Both enums' callbacks then raise the same handler, which seems intended.

The test in this file should put one enum in the global namespace and a same-named one nested in a class. It should assert that the interface appears exactly once (Regex.Matches plus Assert.Single) and that both fully qualified keys appear.